The receive handler that drops a stray "03" appearing before the first "02" rebuilds the whole buffer string and searches it four times for every chunk that arrives. It should be simpler to read and do less repeated work per chunk, with the same packet handling.

Right now, after each chunk is appended to dataReceived, the check calls ToString and IndexOf("03") twice and IndexOf("02") once. It then calls ToString and IndexOf("02") once more to work out how much to remove. Each call copies the buffer, and the repeated expressions make the condition hard to follow. I want to compute the first "03" and first "02" positions once, keep them in locals, and use them for both the comparison and the Remove. I am not changing the logic or moving to a different parsing approach, because this is only meant to tidy the code, not change what it does.

The behaviour has to stay identical. When there is no "02", firstStx is -1, so firstEtx < firstStx is false and nothing is removed, the same as today. Reading both indices before the Remove matches the original order of evaluation. Tests should check three things: a stray "03" before "02" is trimmed up to that "02", a buffer with "03" but no "02" is left as it is, and an empty first chunk still ends up in the "Err" path.